When a reply to a vigilance complaint fails to save, the admin gets no message and the save button can stay disabled, so the reply cannot be retried. A failed save should say so and leave the reply open to try again. The save button should also be usable once the list loads.

Today the reply command only handles a save result of "OK": it sends the SMS via `_tfrserviceforsms.GetSendOtpAsync`, shows the success alert and pops the page. Any other `savegriv` value falls through silently. `EnableDisableSave` is probably turned off before the save call to stop double taps (I still need to check where), and nothing turns it back on after a failure. Nothing sets it when `VigilList` is loaded either, so its starting state depends on the default.

On a result other than "OK" I will set `EnableDisableSave` back to true and show "Error: Try again later. ". I will not pop the page, because the admin keeps the typed `CommentReply` and can resend it. I will also set the flag to true right after loading the list. The exman grievance view model needs the same two changes.

A test should give a non-"OK" save result and check four things: the error alert appears, the flag is true, no SMS goes out, and the page stays open.